This service file no longer compiles against the current shared libraries. Its decrypt calls name a 256-bit key-length member that the encryption enum no longer has. Its OAuth lookups also assume the intermediate-database mover returns the details directly, but the mover now returns a wrapped response. A using directive points at a namespace this file no longer needs. The file should build again while behaving as before: the same stored connection strings and request payloads decrypt at 256 bits, and the OAuth lookups keep treating "no details found" the same way.

In several places this file decrypts a value with `new TokenCryptography().Decrypt(..., EncryptionKeyLength.Key256Bit)`. Some of those values are the encrypted connection string on `ApiIntermediateDBSettings`, which is then handed to SqlConnectionStringBuilder. Others are the `EncryptedString` on an incoming request, which is deserialized into a dictionary of auth parameters. The encryption enum no longer exposes `Key256Bit`. A sibling file spelled the same idea `Bits_256`, so the naming had already drifted. The 256-bit member the enum now offers is `HashSize256`, and I'm aligning every call site here to it so this file and its siblings agree.

Each of these decrypt calls needs exactly the same one-word swap: the intermediate-DB connection string in the first method, the two request-payload decrypts, the connection string assigned after the settings lookup, and the one built into the `IntermediateDbDataMover` connection builder. I'm not wrapping the decrypt in a local helper. The call is one line wherever it appears, and the sibling files make the same direct replacement. A helper would make this file look different from the rest for no gain.

The second break is in the two OAuth paths. Both call `idbDataMover.GetOAuthDetails(userId)` and then branch on `responseData != null`. The mover now appears to return an ApiResponse-style wrapper rather than the details themselves, so using the raw result would feed the wrapper into code that expects the payload. I'm taking `(GetOAuthDetails(userId) as ApiResponse)?.Data` instead. That keeps the existing null check meaningful. It is null when the wrapper carries no data, and also null if the result is not an ApiResponse at all. Both of those fall into the same "no details" branch as before, and I'd rather keep that than throw a new cast exception. One thing still needs checking: whether the wrapper's `Status` flag ever reports a failure while `Data` is non-null. The current null check would not catch that case.

The `Syncfusion.Dashboard.Sql.Extraction` using goes away. Sibling files are dropping the same namespace, which probably means it is no longer referenced or no longer available. Whether anything else in this file quietly relied on it needs a look once it builds. Other files are being updated in the same spirit: their imports are trimmed, and `ConnectionType` members are renamed to `SqlServer` and `PostgreSql`. This file shares none of those renames beyond the enum and the return-type change, so its method bodies otherwise stay as they are.

One edge case stays exactly as before. The comment near `IntermediateDatabaseType` notes that a missing setting throws on `ToLower` and ends up in the response `Message`. I'm not touching that; it is out of scope for a build fix.

For tests, I want a round trip to pin down that a value encrypted with the 256-bit setting still decrypts to the same connection string and auth-parameter dictionary through each method. For both OAuth paths, I'd cover a user with stored details, where the non-null branch runs with the unwrapped data, and a user without, where the null branch runs as it did.